The Yes/No/Cancel question form in MILEDEX.Common no longer fits the current WinCEControls library. Its designer setup names blink, draw-style, frame and key-type values that the library probably no longer defines. As a result the form does not build, and nothing that depends on it can be compiled or tested. This form is what operators see for questions such as "Remove the rack?". It should build again, keep its Yes, No, OK and Cancel buttons working, and return the answer of the button pressed, so that the common code can be covered by automated tests.

The form's InitializeComponent sets up four ColoredButton instances: Cancel, No, Yes and OK. It also sets up a TransparentPanel holding the question label. Each button gets a Blink value of BlinkType.None and a DrawStyle of DrawStyleEnum.Raised. The key types are KeyType.Shortcut, KeyType.No, KeyType.Yes and KeyType.OK, and the panel's Frame is FrameType.Round. As far as I can tell, these member names are not the ones the WinCEControls enums now provide. Since this is designer code, any missing member fails the whole Common build rather than just one control.

My plan is to switch each reference to the member the library now uses for that role. The Yes, No and OK buttons become KeyType.YesKey, KeyType.NoKey and KeyType.OKKey. The Cancel button moves from Shortcut to KeyType.CancelKey, which states its purpose more directly. That probably also means it now reacts to whatever key the library ties to cancel. I still need to check how ColoredButton handles that type, so the Cancel button still reaches coloredButtonCancel_Click and does not close the form another way. DrawStyle becomes DrawStyleEnum.Normal and the panel's Frame becomes FrameType.Box. Framed stays false on the panel, so the frame type should not change what the operator sees. The draw style may change the buttons' look somewhat, but they still take their images from resources, PressedImage included, and keep Transparent set to true.

For Blink I plan to assign the literal 0 rather than guess a member name. C# converts a constant zero to any enum type without a cast. That gives the default, non-blinking value no matter what the library calls it, and it is the form the designer itself tends to emit when no member has the value zero. The other option would be to look up and hard-code a named "off" member. That would tie the form to one more name that could drift again.

The button names, the Click handler wiring, RepeatKey, MultipleLines and the resource lookups do not change. Any logic elsewhere that shows or hides buttons by name, or sets a DialogResult in the click handlers, should keep working. Other forms in the project may use the same old enum names and need the same update. I will have to search for BlinkType, DrawStyleEnum.Raised, FrameType.Round and the old KeyType names across the solution. I will also check that the matching resx entries still load, because ApplyResources runs before these assignments.

The main edge case is behaviour tied to the key type. If the library routes hardware or keyboard keys by KeyType, the new member names have to map to the same physical keys as before, especially for Cancel. Otherwise a dialog could lose its escape route.

A test should build the real form through FormYesNo.ShowDialog with MessageBoxButtons.YesNo. It should find the visible form from a timer and confirm that coloredButtonYes is visible. It should then press coloredButtonNo through DoClick and expect DialogResult.No back. That confirms InitializeComponent runs without throwing, that the Yes button is shown for YesNo, and that the No button's click path sets the answer. The same test project can then cover the rest of the common code, now that it builds again.